The site-exception validation is harder to read than it should be. In the URL branch, a variable named `uri` actually holds a yes/no validity result, which suggests it is a parsed address. In the host branch, a one-off local holds the host length only to be checked once. Please tidy both spots so the intent is obvious, with no change to which values are accepted or rejected.

In the URL path, `Uri.TryCreate` returns a bool that I store in `uri`. I then narrow it with the scheme check (`https` or `http`), the empty `UserInfo` check and the port range check before passing it to `Require`. The name reads like a `Uri` instance, but the parsed object is really `parsed`. That mismatch is easy to misread during review. Renaming the flag to `valid` states what it means without touching the expression. In the hostname path, `length` is assigned from `value.Length` and used once in `Require(length is > 0 and <= 253)`, so I can check `value.Length` directly. The length is read after `Ascii(value)` in both versions, so the bound still applies to the converted host.

I am keeping the conditions exactly as they are, including how the `is "https" or "http"` pattern combines with the `&&` chain. This is a pure clarity pass, not a logic change. Similar naming cleanups are happening in other files, probably as part of the same tidy-up. Existing tests should pass unchanged. They should still cover http and https acceptance, rejection of other schemes and of user info, the port bounds, and host lengths at 253 versus 254 after the trailing dot is stripped.